Adding a second new SA cycle to an incoming asset's list before the first one is saved does nothing. Every unsaved item looks like a duplicate, so the Contains check refuses it. Each call should add exactly one new item, the same as the other add methods for asset collections.

AddSaCyle creates a fresh IncomingAssetSaCycle through NewAssetSaCycle and adds it only if Contains returns false. Contains compares items by the "AssetSaID:SaCycleType" identity. Every unsaved cycle has the same defaults, so every unsaved cycle has the same identity. Once one new cycle is in the list, the next call finds an "equal" item and quietly skips the add. The assetID argument is not used, so the new item can't be told apart at creation time either.

I'd rather not change how equality or identity works on the item, because saved items and other code probably rely on it. So I'll let IsNew skip the Contains check. Saved items still go through Contains. The sibling lists (PM, meter, contact, warranty, note, transmission, custom spec, cycles from template) have the same guard and need the same fix. Their doc comments should also describe the new behaviour. A test should call AddSaCyle twice on an empty list and expect a count of 2.